The traffic dynamics field named TimeSinceLastVehicleCollision actually stores the absolute elapsed time at which the last vehicle hit happened, not a duration. The comment even warns "despite the name". The name should say what the value is, so readers stop misreading the post-collision control check.

At present, when a traffic entity collides with something that has vehicle dynamics, and the collision state is Enter or Stay but not Exit, the handler writes NativeDynamics.ElapsedTime into TimeSinceLastVehicleCollision. The control update then compares currentTime with that value plus NoControlTimeSinceLastCollision. The initializer seeds it with -1 minus the window length so the first step falls outside the window. All of this treats the field as a timestamp. Only the name calls it a duration, and the comment has to excuse that.

I'm renaming the field to LastVehicleCollisionTime rather than changing what it stores. Storing a real "time since" value would mean updating a counter every frame and rewriting the window check, and that would risk changing behaviour. A rename keeps every comparison and the seed value exactly as they are. The "despite the name" comment then only needs to say that the value is an absolute elapsed time. Every reference has to be updated: the struct declaration, the initializer, the window check, and this collision write. Anything else that reads the old name still needs a look. Behaviour should not change, so the existing tests on the no-control window should still pass unchanged.